Several comments in the bypass and HDR/CEDIA read routines name a return code and connection modes that do not exist in the library. They describe success as a NO_ERROR return code and say reconnects happen in COMPATIBLE_MODE or NORMAL_OPERATION_MODE. The code actually checks against ErrorParam.Normal_OK and works with the Compatible and Cedia command modes. Anyone reading or copying these retry blocks is sent looking for names that are not there, and may pick the wrong mode. The comments should use the real names so that they agree with the code. Behaviour must not change.

In the receive handling, case 1 counts a frame as success only when returnCode equals Network_Library.CmdProc.ErrorParam.Normal_OK. The comment above that check calls it a NO_ERROR return code. The reconnect comments in the DISCONNECT and NOT_RESPONSE branches, and in the getHDRInfo summary, refer to COMPATIBLE_MODE and NORMAL_OPERATION_MODE. Related files show the mode enum as CmdProc.CommandMode with Compatible and Cedia members, so neither of those comment names matches anything a reader can search for. The cause is drift: the comments use labels that the library does not define, or no longer defines.

I'm only rewording comments, not touching control flow. Each comment gets the real name. Normal_OK replaces NO_ERROR. "Compatible mode" replaces COMPATIBLE_MODE in the resetCTCBypass-style loops and in the block that says it follows the same retry handling. "Cedia mode" replaces NORMAL_OPERATION_MODE in the CEDIA read paths and the getHDRInfo summary. I could have quoted the enum fully as CmdProc.CommandMode.Cedia. Plain "Cedia mode" and "Compatible mode" read better, though, and it's the wording the sibling files are moving to as well, so the whole set stays consistent. Before I rename anything, I still need to check that each initNetwork call under these comments really passes the mode the comment will name. A comment that is renamed but still wrong would be worse than the old one.

One part needs care: the comment that says these reads reconnect in one mode "not" the other, "because these reads run under CEDIA." After the rewrite it should read Cedia versus Compatible. That only holds if the bypass loops earlier in the file really reconnect in Compatible. The NOT_RESPONSE path also calls shutDownNetwork and sleeps WAIT_TIME before reopening, and that comment has to keep describing that order. The other AppCtrl files carried the same stale names, such as ACK/REQUEST, NORMAL, HID/RS232C, NONE and NotDefinedCode, and already use Normal_OK, Compatible and Cedia instead. Using the same names here keeps the terms matching across the project.

Nothing executable changes, so no new test is strictly needed. If tests are added for this area, they should fix in place that only Normal_OK yields SUCCESS for a case 1 reply. They should also check that DISCONNECT reconnects use the documented mode for each routine: Compatible for the bypass commands and Cedia for the HDR and CEDIA reads. Then the comments and the behaviour cannot drift apart again without notice.